The AS truss gusset plate connection (GussetPlateTGB) cannot design a truss whose lower right branch is a hollow section welded to the gusset. When it reaches that branch, the builder stops with a "shape not allowed" error, so no design comes out at all. A welded HSS diagonal at that position should design like any other branch, with its gusset weld checked against the branch force.

The lower right branch's builder switches on LowerRightBranchSection.Shape. Its hollow cases, the ones that use LowerRightBranchHollowAttachedConnectionWidth when hollow-bolted, are filed under C_Sections and CF_Sections. The tie-rod case sits under T_Sections. No catalogue section probably ever carries those shape names for hollow sections, so an HSS lower right branch hits the "unlisted shapes throw" branch. The cure is to key those cases on HSS_RECT and HSS_CALVALIN, and the tie-rod case on ROUND_BAR. This has to happen both in GetLowerRightBranchAttachedPlateDepth and in the length switch that returns null unless the branch is hollow or tie-rod bolted. While there, the angle-area test compares against parallel_to_X/parallel_to_Y. The upper left branch's equivalent compares against qz/minus_qz, and both should use Angle90/Angle270, so I align both. Adding the old names alongside the new ones would keep dead cases, so I replace them outright. The comments should name hollow sections and round bars.

For the test, I run the start on a sample, as-truss-gusset-hss.txt, with an HSS lower right branch welded to the gusset. I assert the joint reports GussetPlateTGB and pin the LowerRight weld check (capacity id 230). Its capacity is 2 × (150 + 150) mm × 0.8 × 0.6 × 482.6 × 0.7071 × 6, with kr 1, and its demand is 80000. That pins both that the builder now gets past the shape switch and what weld capacity comes out.